When a table name is qualified with a bracketed schema, such as "[dbo].Orders", the schema keeps its brackets. GetTableInfo then looks up "[dbo]" and finds nothing. The schema part should come back without brackets, the same way the table part does, so that bracketed names resolve.

UnQualifyTableName splits a qualified name at the first "." into schemaName and tableName. After that it strips one outer pair of brackets, but only from tableName, and only when that part both starts with "[" and ends with "]". A schema written as "[dbo]" passes through unchanged. GetTableInfo's own comment notes that this gives a schema of "[dbo]" and no match in its queries. The fix is to apply the same guarded strip to schemaName. I'm keeping the current behaviour of leaving a doubled "]]" inside the name alone, and updating the comment in both files so it says both parts are unbracketed.

I'm not rewriting the split itself. It still cuts at the first ".", so a bracketed name that contains a dot splits wrongly, and that is a separate problem. A lone "[" or "]" is still left in place. When there is no dot, schemaName probably keeps whatever default it has; that needs a check. Tests should cover "[dbo].Orders" giving "dbo"/"Orders", "[dbo].[Orders]" giving both parts unbracketed, and "dbo.Orders" staying unchanged. The other callers of UnQualifyTableName also need a look, in case any of them relied on the schema keeping its brackets.